Pruning a document's layer folder can optionally keep files that are still referenced by undo history. To find them it steps through every history entry, which is clumsy and side-effecting. Pruning should only happen when the editor closes and the history is discarded, so keeping only the files the current layers use is enough.

Today `DocStore.Prune` takes an optional `History`. When one is passed, it calls `JumpTo` for every index up to `StepLabels().Count`, gathers the `Files` each snapshot uses, and then jumps back to `CurrentIndex`. Only then does it delete unused files in `LayersDir`. This walks the live undo stack just to read file names, and it depends on `JumpTo` rebuilding the document and on returning cleanly to the original step. Pruning while history is still alive was never really needed. Every pixel edit already writes a new file through `NewLayerFile`, so snapshots keep pointing at their old files until the editor closes. At that point history is thrown away anyway.

I'll drop the parameter and the whole walk, so `Prune(Document d)` keeps only `Files(d)` and deletes everything else. Any caller that passes history probably still needs checking. I'm not adding a way to read snapshots without `JumpTo`, because nothing would use it. The test should stop building a `History`. It should assert that one `Prune(d)` removes both the orphan and the superseded `old` file and leaves exactly the two files the current layers use.